When DRC-01B mismatch rows are imported, each row gets the return-level period instead of its own. Lines for different periods therefore all carry one period. Rows that already exist are also often not matched, so duplicates get created. Each mismatch row should keep the filing period of its own entry.

Right now the loop looks up an existing row in Drc01BRefDetail.MismatchDetails by comparing FilingPeriod to item.rtnprd and FormType to item.rtntyp. After that it unconditionally sets FilingPeriod to jDrc01B.rtnprd ?? "". So the stored period comes from the parent, while the lookup keys on the item. If an item has no rtnprd of its own, or its value differs from the parent's, the stored row never matches on the next pass. It then gets added again as new, and every row ends up with the parent's period. The lookup and the stored value need to use the same expression.

I'll use item.rtnprd ?? jDrc01B.rtnprd ?? "" in both places. That prefers the item's own period, falls back to the parent's, and defaults to an empty string, as the assignment does now. I'm not rekeying on the parent period alone, because that would merge distinct periods. The other branch, where objMdr is null, still sets the placeholder fields first, and the assignment below then overwrites them. A test should check three things. Items with different rtnprd values become separate rows with their own periods. An item with a null rtnprd inherits the parent's period. Reimporting the same data does not create duplicates.